NoteAwareCommentCommand reaches the sheet view through an unclear member, p_j, on SpreadWorksheet2, in both BeforeExecute and Undo. The command should get its SheetView through the worksheet's readable, supported accessor instead, and the comment in Undo should say what the code checks, so the command stays correct and understandable as the worksheet API evolves.

Today BeforeExecute casts Worksheet to SpreadWorksheet2, takes p_j as the SheetView, and maps the active cell to a model row and column with GetModelRowFromViewRow and GetModelColumnFromViewColumn. Undo uses the same p_j to call GetFirstOwnerSpread, and finishes any shape edit in progress on the annotation handler before the base undo runs. The name p_j says nothing, and the comment above the tracking check claims the branch depends on p_j being set on the annotation handler. The condition actually tested is AnnotationHandler.IsTracking. I switch both reads to the worksheet's SheetView accessor and reword the comment to match the condition. The m_bh reference in that comment is also unclear, but I leave it alone.

The view-to-model mapping, the owner-spread lookup and the IsTracking check all stay as they are. Only the way the sheet view is obtained changes. SpreadWorksheet2's accessor probably returns the same object p_j did, but I still need to confirm that. Other callers of p_j elsewhere probably need the same cleanup. A test should pin two things. First, executing the command on a sorted or filtered sheet still resolves the correct model cell. Second, undo while an annotation is being tracked finishes the shape edit before the base undo.